Two problems show up when working with entry files. The resource ID taken from an entry file's name still carries part of the `.zenvafen2` extension, so IDs no longer match the file they came from. Updating an entry also carries on when fetching the associated data for its DEK fails, instead of stopping. IDs should equal the file name minus the full extension, and a failed fetch should end the update with that error's message.

In both places that turn an entry file into a `ResourceInfo`, the ID is the file name with its last 5 characters cut off. The extension `.zenvafen2` is 10 characters long, so only part of it is removed and a fragment of it stays in the ID. I will cut the length of `".zenvafen2"` itself instead of a bare number, so the code says what it strips. Both places need the same fix. The file listing probably only returns names that end in that extension, but I should check that. A shorter or differently named file would give a wrong ID, or make `Substring` throw. A test should load an entry file and check that its ID is exactly the file name without `.zenvafen2`, and that both load paths agree.

In the update path, `GetAdDekForResource` returns a response wrapper, but nothing checks it before its associated data is used as the old value when the DEK is resealed. If the lookup fails, the code goes on with whatever that response holds. I will check `IsError()` right after the call and return `responseWrapGetAad.Message`, the same way the method reports other errors as strings. A test should force that lookup to fail and check that the update returns this message and does not attempt the reseal.